Skill data loads wrong, or fails to load, on devices whose regional setting writes decimals with a comma, such as German. The skill config stores values like a frequency of 0.2 with a dot. Under a comma locale, parsing those fields misreads them or throws, so skill stats change depending on where the player lives. The decimal fields of a skill (its value, frequency and duration) should come out the same on every device, whatever its locale. The attribute comment should also describe this behaviour.

At present SkillData walks the skill nodes and fills a SkillConfig for each one. Every attribute is optional. InfluenceValue, InfluenceFrequency and InfluenceDuration go through Single.Parse with no format provider, so they use the thread's current culture. The data file writes decimals with a dot. Under a culture like de-DE the dot is not the decimal separator, so "0.2" does not parse as 0.2. The comment even says parsing uses the current culture, and that behaviour is the bug.

I'll pass CultureInfo.InvariantCulture to the three Single.Parse calls. I'm not changing the thread culture around the loop, because that would touch global state and could leak into other code. Switching to float.TryParse with a fallback default would hide bad data, and that is a different decision from the one needed here. InfluenceTimes stays on Int32.Parse without a culture. Plain integers without group separators parse the same in the common locales, so I leave it alone, though it probably deserves a look later. The comment needs rewriting to say decimals are read with a dot regardless of locale. The duplicate-Id and null-Id behaviour of SkillDic.Add is untouched.

A test should set the current culture to de-DE, load a known skill such as Skill01 and check that its frequency is 0.2 and its value is 20. It should restore the original culture in a finally block so other tests aren't affected. Other float parsing elsewhere in the project probably has the same flaw and is worth checking.